Copying a backup configuration is lossy and fragile. The copy silently drops the instant-restore and virtual-database settings (operation flags, VDB operation type and file location), the keep-CDC and SQL Server case-sensitivity flags, and the Azure Blob retry settings. It also throws when the source has no logins list. Copies should carry every one of these settings and tolerate null logins. Separately, the TSM options string comes out wrong when striped low-level entries are written first.

The copy constructor assigns most fields from the source `config`, but it never copies `isInstantRestoreOperation`, `isVirtualDatabaseOperation`, `vdbOperationType`, `vdbFileLocation`, `keepCdc`, `sqlServerCaseSensitive` or `retrySettingsForAzureBlob`. So anything that clones a config for an instant-restore or VDB job gets defaults in those fields. I'll assign them directly, next to the other operation flags. `retrySettingsForAzureBlob` becomes a shared reference, like `ioRetrySettings` and the cloud configs, so the existing comment about shared objects also applies to it. `logins` goes through the `List<LoginInfo>` copy constructor, which throws `ArgumentNullException` on null. Logins are probably optional when `includeLogins` is off, so I'll copy null as null instead of substituting an empty list, which keeps the distinction between the two. The header comment needs updating to say logins may be null; the other collections keep their non-null requirement.

In the TSM options builder, the striped low-levels branch appends each entry to `tsmOptionsBuilder` and then hits `continue`. That skips whatever normally clears `firstOption` at the bottom of the loop. Later options then probably get treated as the first one and lose their separator. Setting `firstOption = false` before the `continue` fixes this locally. Restructuring the loop to drop the early continue would be a larger change for no gain.

Tests should check four things. A copied config matches the source on each newly copied field. A source with null logins copies without throwing and gives null. The logins list is still a distinct instance when it is non-null. A TSM options string built with striped low levels followed by further options contains the expected separators.